When a received cheque is posted as an opening entry and the fiscal period has no notes-receivable account codes set up, the routine creates the voucher header and the credit line, then fails. This leaves a half-posted, unbalanced voucher. In that case nothing at all should be posted, in either opening mode.

Today the routine picks or creates a header. In mode "1" it always makes a new one, and in mode "2" it reuses the single type-41 header if there is one. It then inserts the credit line and only afterwards reads asnadDaryaftaniDefCodes for the fpCode. When that lookup comes back empty, the code fails after the header and credit line already exist. The root cause is simply the order of operations.

I don't want to restructure the insert flow or add rollback. Instead I'll check for the codes up front, right after the existing early return and before headerPk is resolved, and return quietly if none exist. This only applies to states that aren't 6, 8, 9 or 10, since those states probably don't use the receivable codes. I'll use ParamSql.Select with a parameter for the existence check. The later lookup stays as it is, and I'll reword its comment. A test should confirm that a missing-codes cheque in mode "1" or "2" posts nothing.